The registration tests cover only some of the COM classes, and they check different things. One test walks a hand-kept list of thirteen classes and counts the subkeys under each class's Implemented Categories key. Another test checks only CPMSDeleteMODPerformer, against hard-coded GUIDs. A class that is added, or left off the list, is never checked. I want one test that finds every class regasm would register, checks that each one writes a single described category under its own CLSID, and checks that unregistering removes it.

Right now this file has a theory with a hand-written InlineData list of thirteen CPMS classes. For each one it looks up COMRegisterFunction by name, calls it, and asserts exactly one subkey under CLSID\{guid}\Implemented Categories. It then calls COMUnregisterFunction and asserts zero subkeys. It never checks that the category itself exists under Component Categories or has a description. It also looks the methods up by name, while regasm picks them by the ComRegisterFunction and ComUnregisterFunction attributes. A second test in the registration test file checks the category description, but only for CPMSDeleteMODPerformer, using literal GUIDs.

I'm folding both into one fact in the registration test file and deleting the theory here. Its Microsoft.Win32 using goes with it, since probably nothing else in this file needs it. The new test scans the assembly that holds ComUtils for types with a public, static, declared-only method carrying ComRegisterFunctionAttribute, found by a small helper that does what regasm does. For each type it registers, takes the single subkey under Implemented Categories, and opens Component Categories\{that id}. It asserts the "409" value is not empty. Then it unregisters and asserts no subkey names remain. I could keep the theory and add more InlineData, but a hand list is exactly what lets classes slip through. Discovery by attribute can't drift.

To guard the discovery itself, I assert the count is 63, so that an empty scan or a mistake in the helper can't pass with nothing checked. A class that declares its function in a base class would be missed because of DeclaredOnly. I'll need to look at whether any class relies on that. SingleOrDefault will throw if a class has two attributed methods, and that is a fair failure.